When a permit type has an issuance limit, a single request for more permits than that limit should be refused, even for the first permits of the year. The refusal should explain, with a message like "No more than 1 permits of this type can be issued.", and no permit records should be written. This scenario needs a regression test.

Only a test is being written, and no production code changes alongside it. So I assume the permit issuance path already enforces ISSUANCE_LIMIT from dbo.CD_PMT_TYPE, though I still need to look at how it counts. The risky case is the start of the year, when no permits exist yet. A check that compares the existing count to the limit, instead of the existing count plus NumberOfPermits, would let a request for 2 through when the limit is 1. I want that case pinned down.

In the test I set the limit for type 'UWT' to 1 with a direct update and sign in as ADMIN. I reuse the details helper to get to the issuance step, then post a Permit_Proceed request asking for 2 permits with a full set of vehicle fields, so validation of those fields cannot be what blocks it. I assert two things: the refusal message text appears, and MCS_PMT_PERMIT still has zero rows. Together these show the request was rejected before anything was saved.